The ElreVia libraries we build against now publish their types under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia. This StartupCommand source file, and other FenlaRex modules, still import the old namespaces, so they no longer resolve against the current libraries. The file should compile against the new namespace root and keep its behavior unchanged.

This file opens with using directives for many ElreVia namespaces under the _3S root. They cover Core, Core.Security, Core.TargetSettings, Core.LanguageModel, Core.Options, Core.Online, Core.OnlineHelp and Core.Objects. They also cover OnlineCommands, ProjectArchive and Utilities. The file is in the PelreLin.FenlaRex.StartupCommand namespace. If the referenced assemblies now expose these namespaces under PELTELOR.ElreVia, every one of these imports fails to resolve. Every type the file uses from them fails with it. The fix is a straight rename of the root segment. Each sub-namespace keeps its exact path and its current position in the directive list. I keep the order so the change stays easy to review. The PelreLin imports stay as they are.

I am not adding a using alias for the old name. A global alias would only hide the split, and the other files are being moved to the new root too. In the sibling files I also need to rename fully qualified references, such as catch clauses and generic arguments like _3S.ElreVia.Core.Messages.IMessageStorage. Those are easy to miss because they are not in the using block. I still need to check the body of this file for any such inline references. A successful build of the whole solution, with no _3S.ElreVia text left anywhere, is the real check. Runtime behavior should not change.